The sales screen no longer opens when the phone scanner cannot be created, for example when its certificate cannot be loaded. The whole screen fails to build instead of simply showing the scanner as unavailable. The screen should always open. A scanner that cannot be created should be treated like one that fails to start: the indicator turns red and the scan URL is empty. Separately, the divider between the basket area and the right-hand panel does not end up at about 68 % of the width as intended. It should sit there once the screen is laid out.

When the sales screen is built, any previous scanner service is stopped and cleared. A new ScannerService is then constructed from the ScannerPort and ScannerAdresse settings. Only the call to Start sits inside the try/catch. The constructor runs outside it, and it can throw when the certificate cannot be obtained. That exception escapes and aborts the whole screen construction. The code after it also assumes _phoneScannerService is never null: it subscribes OnCodeScanned and reads ScanUrl and IsRunning directly.

I'll move the construction into the same try as Start, so both failures are swallowed and reported only through the indicator, as the existing comment already intends for a start failure. If the constructor throws, the field stays null, because it was either already null or set to null just above. Every later use therefore has to tolerate null. The event unsubscribe and subscribe become null-conditional, ScanUrl falls back to "", and scannerOk compares IsRunning to true, so a missing service reads as not running. The null-conditional event assignment probably needs a recent C# language version, so the project's LangVersion needs a look. An explicit if around the two handler lines would work just as well if it doesn't compile.

If Start throws but the constructor succeeded, the instance still exists and still gets the handler. IsRunning then drives the red indicator as before.

The splitter issue comes from setting SplitterDistance to 68 % of panelContent.ClientSize.Width before the split is added to panelContent and docked. At that moment the SplitContainer has its default size, so the distance is probably clamped or becomes wrong once it fills the panel. Rather than drop the early assignment, I'll set it again right after panelContent.Controls.Add(split), when the docked width is real. Keeping the first one is harmless.

A test should open the sales screen with a configuration whose certificate cannot be loaded. It should check that the screen builds, the indicator is red and the URL text is empty. Another case should check that the splitter lands at roughly 68 % of panelContent's client width.